The follow-camera smoothing in CameraController.smoothFollow is hard to read and tune because its local variable names don't match what they do. The value called "height" is actually the speed of the vertical follow, the one called "heightDamping" actually drives the yaw rotation, and the real vertical offset has a slide-specific name. Rename them to describe their roles, so the components of the damping vector are understandable. Camera behaviour must stay exactly the same.

Right now smoothFollow keeps the camera's vertical offset above the target in slideHeight. It is 5 normally and drops to 2 when runnerStatus is RunnerStatus.slide, so the name only fits the slide case. The local called height (default 2) is only used as the lerp rate for currentHeight. heightDamping (default 6) is only used as the rate for Mathf.LerpAngle on the yaw. When damping.x is non-zero, damping.x overrides height and damping.y overrides heightDamping, so anyone reading the caller would think x sets a height and y sets height damping. In fact x sets vertical damping and y sets rotation damping. The bug here is the naming, not the math.

I want the names to match the roles: height for the offset, heightDamping for the vertical lerp rate, and rotationDamping for the angular rate. The defaults and the damping component mapping stay the same: 5/2 for offset, 2 for vertical rate, 6 for rotation rate, x to vertical and y to rotation. I could instead swap which damping component feeds which rate so the old names become true. That would silently change behaviour for every caller that passes a damping vector, so renaming the locals is the safer choice. Since these are locals, nothing outside the method changes. Callers passing damping are probably worth a look only to confirm their comments agree with x being vertical and y being rotation. A test should pin down that, for fixed inputs including the slide state and a non-zero damping vector, the resulting camera position and yaw are identical to before.